The transform that converts a page's colours to CMYK no longer fits the colour-space, colour-utility, image-decoder and stream APIs it calls, because those members have been renamed across the library. The indexed colour spaces' RGB palette table now also comes back as raw bytes, not 0..1 doubles. The transform needs to build against the current API and keep giving the same CMYK output for operators, inline images, image XObjects, indexed palettes and SMask matte values. This matters because the conversion must keep working, and palette colours must not be misread once the table's element type changes.

This transform walks the content stream and rewrites colour into CMYK. For set-colour operators it takes the current stroke or fill space from `strokeCSList` or `fillCSList` and decodes the components into `colorValues`. It then branches on the space's device type. RGB goes through the utility's RGB-to-CMYK routine, CMYK is copied, and gray becomes K = 1 − gray. The same pattern covers the pattern-aware operators, image pixels in `CreateCmykImage` and the SMask matte. RGB fill and stroke operators go straight through the utility. Indexed spaces get their palette rebuilt. Every other image is decoded and re-encoded as CMYK, with Flate compression if asked.

The calls it makes now carry different names. The colour space's decode method is `ToggleImage`. The device-type property is `DeployLine`. The RGB-to-CMYK routine on `PdfColorUtility` is `ShowTemplate`, and the image decoder's visual-image factory has the same name. The dictionary's document accessor is `DisableDrive`, the block stream's array export is `ClearPartition`, the stream compressor is `TemplateOptions.CleanWindow`, and the array-to-doubles helper is `ReadArrayData`. I can't tell much about what these odd names mean. I'll just use them as they are. The gray transform in the sibling file is moving to the same `ToggleImage` and `DeployLine` names, so both stay consistent.

Most of this is a straight rename with no change in behaviour. The `Type != Pattern` guards still let pattern spaces pass unchanged. The gray branches keep their K-only mapping, and the RGB operator cases still build `PdfSetCmykStrokeOperator` and `PdfSetCmykFillOperator`. I won't restructure the repeated branches into a helper here. Bundling that with an API migration would make any change in output harder to trace.

The one real semantic point is the indexed palette. `RgbColorTable` now hands back a byte array, three bytes per entry, where it used to give doubles already scaled to 0..1. If I only swap the variable type, the bytes would flow into the RGB-to-CMYK routine as 0..255 values. That routine expects 0..1, so the palette would come out wrong while still compiling. So I divide each channel by 255.0 before the call. The existing `* 255 + 0.5` byte cast on the output stays, so rounding is unchanged. `count = readData.Length / 3` still holds, since it is still three entries per colour, just bytes now. I'll update the comment so it says bytes on both sides, for example 768 bytes in and 1024 out for 256 entries. Palettes whose base is gray or CMYK are still skipped.

The inline image path wraps the operator's bytes in a `PdfCosStream` created from the image dictionary's document. It converts without compression and writes the decoded block stream back as the operator data. Only the accessor names change there. The cast `as PdfBlockStream` is still unchecked. I'm leaving it as it is, because changing it is outside this migration.

Tests should pin down an indexed image with a DeviceRGB base. A palette entry of 255, 0, 0 must give the same CMYK bytes as before, and I can cross-check them against the utility's result for (1, 0, 0). A 0, 0, 0 entry should probably land at full K, depending on the utility's black handling. Another case should check that a gray-based indexed palette is left untouched. Beyond that, tests should confirm that RGB, gray and CMYK fill and stroke operators still produce their previous CMYK values, and that gray 0.25 still gives K = 0.75. They should also check that an image with an SMask matte keeps the mask and gets a correctly mapped matte.